The event accessors on the exchange service client store their handlers in backing fields with meaningless short names such as u, v, aa and ab. Nothing ties a field to the event it serves, so reading the code, checking how a completion event is raised, or debugging a missing callback means tracking each letter by hand. The pairs that are easy to mix up, such as ImportData and ImportDataAsynchronously or UnPackingData and UnPackingDataEx, are the most at risk. I want each backing field to be named after its event so the wiring is clear at a glance. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each public completion event on this client, from GetModuleStatusCompleted through PackFolderCompleted, has explicit add and remove accessors. They do nothing more than combine or remove the handler on a private delegate field. Those fields are named u, v, w, z, then aa through ar, and then at. The sequence has gaps, x and y and as, and it is unclear why. The names say nothing about which operation they serve, so the code reads like a lookup table rather than a client.

The behaviour is fine. The names are the problem. I will give every backing field the camelCase form of its event name, for example getModuleStatusCompleted for GetModuleStatusCompleted and packFolderCompleted for PackFolderCompleted. C# is case-sensitive, so the lower-case field does not clash with the event. The convention is mechanical, which makes any future mismatch easy to spot. I keep the accessor bodies as plain += and -=, so the semantics stay the same. That includes what the doc comments describe: removing a handler added twice takes off only its last occurrence, and removing one that was never added does nothing.

The code suggests another route: drop the explicit accessors and turn these into field-like events, letting the compiler supply the backing storage. I am not doing that here. The fields are probably declared and invoked elsewhere in this class, most likely in the methods that raise each event once an async call finishes. Switching to field-like events would change how those sites reach the delegate, and would also change the locking behaviour of the compiler-made accessors. A pure rename keeps the risk to spelling.

That rename has to reach every place the old names appear. The field declarations need the new names. So does any code that reads a field to raise the event, checks it for null, or copies it to a local before invoking it. I need to search the class for each old identifier. Short names like u, v, w, z and aa are easy to miss, and they may also match unrelated locals or parameters, so I will check each hit rather than replace blindly. The field types must stay the same. SetLoggingPriorityCompleted and GenerateInLevelsExCompleted carry plain System.ComponentModel.AsyncCompletedEventArgs, while the rest carry their own ...CompletedEventArgs types. A field cannot be accidentally swapped with one of another type without a compile error, but two fields of the same type could be.

That same-type risk is the one edge case that matters. setLoggingPriorityCompleted and generateInLevelsExCompleted share a delegate type, so crossing them would compile and silently send the wrong callback. Pairs with different argument types would fail to build if mixed up, but I still want each event to stay tied to its own operation. This matters most for near-identical pairs: GenerateInLevels and GenerateInLevelsEx, ImportData and ImportDataAsynchronously, and UnPackingData and UnPackingDataEx.

A test should subscribe a handler to each event, trigger or simulate completion of the matching async operation, and check that only that event's handler runs, with the expected argument type. It should cover the same-type pair and the near-identical pairs above. It should also pin down the subscription behaviour: adding a handler twice and removing it once leaves one invocation, and removing a handler that was never added leaves the event unchanged. A clean build of the class confirms that no reference to an old field name is left.